Several identifiers in the skill and energy code are misspelled: FulledEnergyGuage, the Energy_CollTime and Skill_CollTime coroutines, and the adddmage out parameters in GlobalVariables. The names should read correctly, so the code is easier to search and read and fewer wrong spellings get copied into new code.

SkillEnergyBar starts its fill coroutine by string with StartCoroutine("Energy_CollTime"). When _FILTER.fillAmount reaches 1 it calls GameManager.Instance.FulledEnergyGuage(), which only forwards to LocalDB.Instance._RUNTIME.IncreaseSkillEnergy(). Skill works the same way with "Skill_CollTime". The rename changes no behaviour. The real risk is the string-based StartCoroutine: if the method gets renamed and the literal does not, the compiler says nothing and the coroutine quietly never runs. So each literal has to change along with its method. I considered switching to the typed StartCoroutine(Energy_CoolTime()) form, but that is a separate change in behaviour, and a StopCoroutine by name somewhere else would probably depend on the string form. I keep the strings.

The public rename also reaches PlayFieldTests. I still need to search for remaining "CollTime" strings, for Invoke or SendMessage calls, and for inspector-wired UnityEvents. The adddmage rename is not local to each method, because C# callers can bind out arguments by name. A test should check that a full energy cycle still raises skill energy and that the skill cooldown coroutine actually starts.